This method, which runs a one-shot prompt through the assistant's chat model and returns the full answer, talks to the model directly. Other assistant requests are serialized, so this call can overlap with them on the shared model. It should take its turn like the rest and fail cleanly if the runtime was disposed while it waited.

Right now the method checks ThrowIfDisposed, returns empty for a blank prompt, reports the "evaluating" progress text, then streams tokens from _chatModel.GenerateAsync into a StringBuilder. Nothing coordinates it with other work. The class already has a _requestGate semaphore, which probably guards the other request paths. Without it, two generations can hit the same model at once, which local model backends usually don't tolerate.

I'll wait on _requestGate with the caller's cancellation token and release it in a finally block, so a throw or a cancel during streaming still frees the gate. After acquiring it I call ThrowIfDisposed again, because disposal may have happened during the wait. The blank-prompt early return stays before the wait so it never queues. Progress is reported only once the gate is held, so the UI doesn't claim work is happening while the call is still queued. A test should start two overlapping calls and check that generation never runs concurrently. It should also cancel while one is waiting and confirm the gate is still usable afterwards.